The rating view model no longer compiles. The dependency-injection container package has moved to a new root namespace. The shared shipping and rating enums have also been renamed: package types, service types, LTL freight classes, LTL packaging and freight payor roles. This file still uses the old namespace and the old member names, so the desktop rating module cannot be built.

The file needs to build against the updated libraries and behave exactly as it does today. That covers the package lists offered per lane, the Home Delivery residential rule, the validation messages, and the pallet defaults.

Today the view model imports Microsoft.Practices.Unity and refers to enum members under their old names. It builds the package list for Canada-related and US lanes from PackageTypes.PriraVikTube, PriraVikPak, PriraVikBox and PriraVikEnvelope. For some Express selections it adds PriraVikSmallBox through PriraVikExtraLargeBox. It compares the selected service with ServiceType.PriraVikHomeDelivery to force a residential recipient and to validate that. It treats ServiceType.Unspecified and LTLNMFCClassType.Unspecified as "nothing selected". When filling pallet defaults, it uses LTLNMFCClassType.Class125, LTLPackaging.Pallet and FreightPayorRoleType.Sender.

All of those names are gone in the current libraries. The container now lives under the Unity namespace. The enum members now read Tube, Pak, Box, Envelope, SmallBox through ExtraLargeBox, HomeDelivery, NONE, CLASS_125, PAL and Shipper. This is a mechanical rename on the consumer side. Behaviour must not move, so every list keeps its order and every condition keeps its shape. For example, the US-to-US widening still fires only when Box is absent and Pak is present. The validation text itself, including the "PriraVik Home Delivery" wording, stays as it is because the user sees it.

I could reintroduce the old member names as aliases inside the enums. I don't want to, because those enums are shared across the batch rater and the other view models, and the neighbouring files are moving to the new names anyway. Aliased duplicates would also make the enum value lists ambiguous wherever Enum.GetValues is iterated. Renaming at each call site is the consistent choice.

Switching the import to Unity, together with the other namespaces this file pulls in, probably brings a second Message and a second BusinessLogic into scope. Unqualified uses would then become ambiguous. I could fully qualify every occurrence in the body. Using aliases at the top that pin Message to PriraVik.Client.Infrastructure and BusinessLogic to PriraVik.BusinessObjects.Shipping keep the body untouched, and they match what the sibling view models are doing. I still need to check whether any other short names now collide in this file.

The edge cases I care about are the placeholder values. The "Please select a Service Type" and "Please select a LTL Freight Class" checks only work if NONE is the value a fresh selection starts with. So I should confirm that wherever these properties get their defaults, NONE is the default. Otherwise the validation silently stops catching empty selections. Likewise, Shipper must be the role the LTL request treats as the sending party, since pallet rates are meant to be requested with the sender as payor. The batch rater and the other view models get the same treatment: import switch, renamed members, and the container type qualified as Unity.IUnityContainer. Any remaining files referencing the old names still need a look before the module builds.

Tests should pin down several things. The Canada-lane list should be exactly YourPackaging, Tube, Pak, Box, Envelope, in order. A US-to-US list holding Pak without Box should widen to those five. Choosing HomeDelivery with a non-residential recipient should produce the residential error. A shipment with service NONE, or a package with freight class NONE, should yield the corresponding message. The pallet path should set each package to CLASS_125, PAL and one handling unit, with payor Shipper and payment Collect.